The FPGA update code reports errors through MyFPGAUpdateEvent with bare integer codes (1, 4, 5, 7) scattered across the file-read, compare, timeout and wrong-board-ID paths. Nothing in those calls says what each number means. Subscribers that branch on the code have to guess, and the codes can drift from the error-code enumeration the project already keeps. Every error the updater raises should carry a code taken from that shared set of named FPGA error values. Messages, event IDs and control flow should stay exactly as they are today.

Today every error path in the updater raises CFPGAUpdate.MyFPGAUpdateEvent with a new FPGAUpdateEventArgs that holds eFPGAUpdateEventID.Error, a literal integer and a message string. There are four distinct literals. A failure while reading the input file, caught as an exception before inputStream.Close(), sends 1 with e.Message. A page-compare mismatch sends 5 with "Error Comparing page{0} - Programming will continue", and programming then carries on. The timeout branch sends 4 in four cases: the compare-waiting, erase-waiting and program-waiting states, and the done state. In the done state it also sets _killMe to 1. Status that arrives from the wrong board ID sends 7.

The trouble is that these numbers have no names at the point of use. Anyone reading "4" has to infer from the nearby message that it means a timeout. A subscriber testing for a timeout has to hard-code the same 4 on its own side. The project already has a named set of FPGA error codes, eFPGAErrors, and the obvious fix is to draw every code from it. I plan to use FILE_ERR for the file exception, FPGA_COMPARE_ERR for the compare mismatch, FPGA_TIMEOUT_ERR for all four timeout reports, and ADDRESS_ERR for the wrong board ID. The names line up with the messages that sit next to them.

I am keeping the int parameter of FPGAUpdateEventArgs and casting each value with (int) at the call site. Changing the constructor to take the enum directly would be more strongly typed. But it would also change the public shape of the event args, and it might break subscribers that read the code as an integer. Those subscribers probably live elsewhere and need a look before any signature change. The casts bring in the names without touching any callers, so this stays a pure readability and consistency change.

The one real risk is that the enum's underlying values differ from the old literals. If FILE_ERR is not 1, FPGA_TIMEOUT_ERR is not 4, FPGA_COMPARE_ERR is not 5 or ADDRESS_ERR is not 7, then the number that reaches subscribers changes. Any consumer switching on the raw integer would then misclassify errors. Before committing I need to check the enum's declaration. If the values do differ, I have to decide whether that correction is intended, and if so, check every handler of MyFPGAUpdateEvent that compares against integer codes.

Nothing else in these paths should change. The null checks on MyFPGAUpdateEvent stay, the message strings stay word for word, and the state conditions that pick which timeout message is sent stay. The _killMe assignment in the done state also stays. The compare-mismatch path keeps its "Programming will continue" behaviour, and only its code becomes a named value. I should also look through the rest of the file, and probably any UI or logging code that raises or handles these events, for other literal error codes. Leaving a stray bare number behind would defeat the point.

A test should subscribe to MyFPGAUpdateEvent and drive each error path. The paths are an unreadable or missing input file, a compare mismatch on some page, a timeout in each of the three waiting states and in the done state, and a status reply from a different board ID. For each one, the test should check that the event ID is Error and that the code equals the expected eFPGAErrors member cast to int. Where the message is deterministic, it should match as well. A separate assertion on the enum's numeric values would catch any later renumbering that silently changes the codes subscribers receive.